The local variable names in the PimSync contact sync code are misleading and inconsistent, which makes the sync logic harder to read and review. A variable called `contact` holds a `SyncControlItem`, not a contact. The phone-side and app-side contacts use one-letter or oddly cased names like `c` and `NewPSRawContact`. There are misspellings and mixed styles such as `newRemoteVerion`, `newremoteVersion` and `newVersion_id`. Please give these locals clear, correctly spelled, consistently camel-cased names that say what they hold. This is a readability cleanup only, so sync behaviour must stay exactly the same.

The code that gathers updated and added sync records loops over `changedSyncVersion` and `addedSyncVersion` and looks each pair up in `syncVersionIndexer`. The out variable is declared as a `SyncControlItem` but named `contact`. That name misleads anyone reading it, because `contact` is also used about a hundred and fifty lines later for an actual contact passed to `connector.UpdateContact`. I'll call it `controlItem` in both loops. The separate declaration before `TryGetValue` stays as it is, since this is only a rename.

In the update-to-app path, `newremoteVersion` breaks the camel casing used by its neighbours, such as `totalTimeOfUpdatingToApp`. It becomes `newRemoteVersion`. In the add-to-app path, the same concept is spelled `newRemoteVerion`, and the out parameter is `newVersion_id`. I'll make those `newRemoteVersion` and `newVersionId`, so the two paths read the same way.

The two places that fetch the right-hand contact from the app, either from `ContactInformation.ContactTable` or `connector.GetContact`, both call it `c`. That variable lives through a long block. In it, the account name and type are stamped on, the contact is either added to the phone or has its `lID` overwritten and is updated, and later `c.metadata.sSync2` is parsed into `remoteVersionR`. A single letter makes it easy to confuse with `rawContact` or the value returned from `addRawContact`. I'll name it `rightContact`, to match the existing `rightEntryId`. The returned phone contact, `NewPSRawContact`, is PascalCase like a type, so it becomes `newRawContact`. In the second add path the return is already called `rawContact`, and I'll leave that alone.

I considered a broader cleanup: pulling the duplicated SyncControlItem construction into a helper, or fixing the indentation that mixes tabs and spaces. I'm not doing either. The goal is purely clearer names, and restructuring would make this harder to review as behaviour-neutral. For the same reason I'm keeping the existing comments where they are. One of them notes that `long.Parse` on `sSync2` can throw a FormatException that the ServiceClientException catch doesn't handle. Another notes that `syncVersionIndexer.Add` throws on a duplicate pair. Both describe behaviour that a rename shouldn't touch.

The edge to watch with renames is shadowing and scope collisions. `rightContact` and `newRawContact` are declared inside their own blocks, and `newRemoteVersion` appears in two separate branches, so they shouldn't clash. I still need to confirm that no outer variable or field with these names exists in the enclosing method. If one did, the compiler would complain, or a lambda capture could quietly bind to something else. All the renamed names are locals, so nothing outside the method depends on them. I should still search the method for leftover uses of `c.` and `NewPSRawContact`, so that no old reference is left half-renamed.

The build plus the existing sync tests should be enough to validate this. If tests cover the add and update paths in both directions, they should pass unchanged. The key assertions are that `remoteVersionR`, `remoteVersionW`, `localVersionR` and `localVersionW` on the resulting `SyncControlItem` entries match what they were before. It is also worth pinning down that a null contact from the app still skips the phone write. Finally, skipped keys in `changedSyncVersion` that are missing from the indexer should still produce no entries.